The pivot engine fails to render when it is given no locale texts, or a locale that lacks some entries. Callers must pass a locale JSON containing "Null", "GroupOutOfRange", "Group" and "Quarters" just to get a plain render, even though the code already has English fallbacks for each of these. Calling RenderEngine with only the data options, or with CustomProperties that set no Locale, should work and show the English defaults. A partial locale should likewise fall back to the defaults for any key it does not define.

Every place that reads locale text follows the same pattern: it reads Locale["Key"], compares the result to null, and uses an English default such as "Null", "OutOfRange", "Group" or "Quarter" when it is null. Locale is probably a dictionary keyed by string. If so, its indexer never returns null for a missing key; it throws. The null checks therefore never apply, and a missing key aborts the render instead of falling back. In this file that happens when naming custom groups and when building Quarters and QuarterYear date-group captions. The same pattern appears in the code that builds null and out-of-range header text and formatted values.

I want a lookup that returns null for a missing key, so the existing null comparisons work as written. GetValueOrDefault does this, and it changes each access site only a little. One alternative is to seed Locale with every English default when it is built. That spreads the defaults across two places and depends on knowing every key in advance. Wrapping each access in TryGetValue would add a lot of noise to expressions that are already dense ternaries. I will replace every indexer read of Locale with GetValueOrDefault, both in this file and in the other engine files that read "Null" and "GroupOutOfRange". One thing I still need to check is whether Locale itself is always initialised when RenderEngine runs without CustomProperties. If it can be null, the lookup would fail differently.

The tests currently pass a locale JSON only to get past this problem. I will remove it and call RenderEngine with just the options, or with CustomProperties that set only EnableValueSorting. The existing assertions, including the value-sorting order "Germany: 50, 5, 55" before "France: 100, 50, 150", should then still hold. The tests should also pin down the English default captions: "Null" for empty members, "OutOfRange" for empty members of grouped fields, and the default naming of unnamed custom groups.